The Sweda fiscal printer driver has three bugs in its command flow. When a subtotal surcharge or discount fails validation, the printer command is still sent. The non-fiscal receipt ("recebimento") path is totalized with the cupom totalization call instead of the receipt one. Opening a linked non-fiscal voucher ignores the printer's return code. Each step should run only after the previous one succeeds, use the correct totalization for receipts, and report voucher-opening failures.

In the subtotal adjustment branch, the code calls ValidaDescAcres to check and format the surcharge or discount value. It then calls ECF_AcrescimoDescontoSubtotalMFD no matter what came back, and TrataRetorno overwrites ret. A validation failure is therefore thrown away and the printer gets a value that may be badly formatted. I'm wrapping the printer call in a check on ret.Retorno.Codigo == 1. That is the same success test the code already uses before totalization, so a failed validation now reaches the caller unchanged. I'm not restructuring the method, because the nearby code already gates each step this way.

Further down, after the receipt items are registered, the code totalizes with ECF_TotalizaCupomMFD. In a non-fiscal receipt sequence the matching call is ECF_TotalizaRecebimentoMFD, so I'm switching to that. The surrounding gating stays as it is. I should still confirm that the later payment and close calls in that method also belong to the receipt family.

In the linked voucher path, ECF_AbreComprovanteNaoFiscalVinculadoMFD stores its result in nRetorno but never passes it to TrataRetorno. That leaves ret holding the previous step's result and can hide a failed open. I'm adding the TrataRetorno call there.

Tests should pin down three things. An invalid surcharge or discount value must produce no printer call and keep the validation error in ret. The receipt flow must invoke the receipt totalization. A failing voucher-open return code must show up in ret.